In CheckApplyForce, the locals environmentMask and glassMask hold the results of LayerMask.NameToLayer. Those results are layer indices, not bitmasks, and the names suggest otherwise. That invites bugs if someone later passes them to a raycast. Please rename them to say what they really are, with no change in behaviour. This is part of a wider cleanup of misleading local names across the codebase.

Right now CheckApplyForce calls LayerMask.NameToLayer("Environment") and LayerMask.NameToLayer("Glass"). It stores the results as environmentMask and glassMask. It only ever compares them against hitInfo.collider.gameObject.layer, which is an index, so the logic is correct today. NameToLayer returns a layer number, though, and a mask would be 1 << layer. A reader who sees "Mask" could easily pass these straight into Physics.Raycast as a layerMask argument and get the wrong filtering with no error.

I'll rename them to environmentLayer and glassLayer. That keeps the word "environment" aligned with the human-behaviour code, where a real bitmask (1 << 23) is being renamed to environmentMask. The two names then tell an index and a mask apart. I'm not converting to masks here, because the comparisons need indices. The rename has to cover both uses: the filter condition that decides whether to call ApplyForce, and the check right after it that breaks out of the loop on an environment or glass hit. Behaviour doesn't change, so there's nothing new for a test to pin down. It's enough that the code compiles and existing checks still pass.